The email overview screen dispatches and listens to events with bare integer codes: 352 on load and on dispose, 334 for the email item refresh, 324 with argument 4 to refresh the main UI, and 248 with argument 4 to close. Nobody reading the code can tell what these numbers mean without hunting down their senders and listeners. A mistyped number silently breaks the link between screens. The other UI screens that share these events should be cleaned up the same way. This file should name its events so their intent is readable and typos are caught.

Today UIEmail_Total talks to EventMgr with magic ints. onLoadRes sends a bool event 352, and Dispose sends it again. addEventListener registers UpdateEmailItem on 334, and removeEventListener removes it from 334. Dispose also sends 324 with value 4. OnClosePanel sends 248 with value 4 instead of calling Close. Other screens use the same numbers, for example UIEmail_ReadEnter dispatching 334 and UIMoreMenu listening on 324. Today the link between sender and listener holds only because both sides repeat the same literal.

I'll switch each literal to the matching named member of ECoreEventType: EID_ChangButtomDepth for 352, EID_UpdateEmailItem for 334, EID_Set_Main_Btn_Num_State for 324, and EID_PressMainBtmBtn for 248. I could add local constants inside each class, but that would scatter duplicate definitions. A single shared enum keeps senders and listeners tied to one name, and the other screens use these same members. Payloads and arguments stay as they are, the 4s and the true flags. So do the odd "刷新gt" comment and the stray double semicolon. The names are a bit clumsy, such as "Chang" and "Buttom", but they should be kept as the enum spells them.

The risk is a wrong mapping. Each enum member must have exactly the old numeric value, or listeners in files I'm not touching will quietly stop firing. I still need to confirm that ECoreEventType's values match. I also need to confirm that AddEventListener, RemoveEventListener and the CoreEvent constructors accept the enum or convert it implicitly. Add and Remove must use the identical member, or the handler leaks after close. A test should check that each named member equals its former literal. It should also check that opening and closing this screen still refreshes the main buttons and the more-menu counts as before.